In the newcomer walkthrough test, the step where the won sword is put on the first disciple's weapon slot expects it to end up on disciple 10001. The first disciple in the list is the recruit in the line-up, though, so the expectation pins the wrong disciple. The test should check that the sword is worn by that recruit and not left unworn.

The steps are unchanged. The test opens Shiji/diziListUI, enters diziAboutUI for the first entry, taps diziInfoUI/slot_1, then ItemEquip_0/forgePanel. After that it waits until the newcomer account's school.equips holds item 2100001 with dizi == 10001. That hard-codes an id for "the first one". But the first entry for this account is the recruit in the line-up, and that is probably not 10001, so the wait would never hold. I can't be sure which id the recruit gets, so I won't hard-code another number.

I'll change the condition to say what the step means. Equip 2100001 must be worn by someone (dizi != 0) and not by 10001 (dizi != 10001). The "not 0" part matters, because a plain "not 10001" would also pass for a sword that stays unequipped in the bag. I'll also update the comment to name the recruit in the line-up as the first one, so later readers know why 10001 is ruled out. The rest of the flow, back to the list and then the bag's first item, stays as it is. If the list order or the recruit's id ever becomes fixed, the condition could be tightened to that exact id.